The search test covers the "save only leads that have a phone" setting but never checks the setting that keeps only phone numbers with a given prefix, such as "08". A regression in that filter would go unnoticed, so the test should cover it and pin the expected insert, update and ignored counts.

Right now the test searches "sepatu" and gets three leads with phones "081234567890", "+6285711223344" and an empty one. It then turns on `IsSaveOnlyHasPhone`, searches "SEPATU", and expects `JmlInsert`, `JmlUpdate` and `JmlIgnored` to be 3, 2 and 1. So the second pass updates the two leads that have a phone and ignores the empty one. `FilterPhoneInitial` is never set, so prefix filtering is not tested. I'll keep the has-phone pass but use "sepatu" for it, to match the first search. Then I'll set `FilterPhoneInitial` to "08" and search once more before the counts are checked.

On that last pass only "081234567890" should match. The "+62…" number and the empty one should be ignored. The counters seem to add up across sessions, so I expect the totals to be 3, 3, 3: three inserts from the first pass, two plus one updates, and one plus two ignored. I still need to confirm that these counters really accumulate rather than reset per search. The export check that follows can stay the same, since it only compares names in `form.Result.Datas` with the names in the file.